Message kinds are named inconsistently. The product-ID validation (Verkaufsprodukt, Produkt, Elementarprodukt) reports missing or duplicate IDs under an error kind whose name differs from the German kind names used elsewhere. Other failures are filed under a general kind or an "Information" kind. Consumers that sort messages by kind cannot reliably tell a real error from a hint. The message kinds should be reduced to one consistent set, with a single error kind and a single hint kind. Every call site, including these ID checks, should report under the right one. Message codes and texts stay as they are.

The method I am working in checks the IDs of each Verkaufsprodukt, its Produkte and their Elementarprodukte. It has six failure paths. For each level there is one check for an unset ID and one for an ID given more than once. Each path builds `_meldung` through `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung` with the kind `BT_ST_Meldungsart.E_Error`, the code `BT_ST_Meldung.BT_00004` and a German text, then returns false. The texts for duplicates append the offending ID, such as `vkp.ID`, `prod.ID` or `ep.ID`.

The problem lies in `BT_ST_Meldungsart` itself. Errors show up as `E_Error` here. Elsewhere they show up as `Allgemein`, for example the failed user/password validation in `BT_Basis`. Hints use `Information`. We are settling on German names: `Fehler` for errors and `Hinweis` for hints. `E_Error` is probably leaving the enum along with `Information`. If so, this file would no longer compile until it is moved over. Even if those members stay for now, leaving this file on `E_Error` would keep two spellings for the same thing.

I map each `E_Error` straight to `Fehler` instead of keeping `E_Error` as an obsolete alias. An alias would keep the ambiguity alive, and the point is that code filtering by kind only has to check one member. The meaning does not change, because these are real validation failures that make the method return false, so `Fehler` is the right target. I leave the code `BT_00004`, the texts and the control flow exactly as they are.

There is one point to watch. The message-reading code in another file compares a string `artKennung` against `BT_ST_Meldungsart.Hinweis.ToString()`. Renaming members therefore changes their string form. Any stored or exchanged data that still carries "E_Error" or "Information" as a kind would then be dropped silently by that `continue`. I need to check where those strings come from. The same goes for any code that switches on or compares against the old members, for example UI colouring or filtering by kind. Those call sites probably change alongside this one, but I should search the whole solution for leftovers.

A test should drive each of the six failure paths: missing and duplicate IDs at the Verkaufsprodukt, Produkt and Elementarprodukt level. It should assert that the method returns false and that `_meldung` carries kind `Fehler` and code `BT_00004`. It should also assert that the text is unchanged, including the appended ID for the duplicate cases. A valid, fully unique ID set should still pass without producing a message.